Sending invoices to Galraren has two problems. First, when the response body cannot be deserialized into the expected shape, the send routine throws a null reference instead of just skipping the return update. Second, when an invoice has both a general discount and a labour (MO) discount, the final value sent reflects only the labour discount. Both discounts should reduce the total, and an empty or unexpected response should not crash processing.

After the Galraren request, the response content is deserialized twice. Once it goes into resultadoGalraren, which stores the protocol. Once it goes into retornoGeneric, a wrapped shape, which sets status and message. Both conditions dereference the deserialized object directly: resultadoGalraren.NrProtocolo, and retornoGeneric.SalvarDadosDocumentoInformacaoResult.StatusIntegracao. JsonConvert returns null for empty or "null" content. In the wrapped case the inner SalvarDadosDocumentoInformacaoResult can also be missing when the reply has the other shape. Any of these throws before the IsSuccessful check is reached. I'll add an explicit null check on resultadoGalraren and use null-conditional access along the wrapped chain, so a missing piece simply skips that update. I'm leaving the order of the conditions alone, so the IsSuccessful check still comes last.

In the discount calculation, valorFinal starts as total. Desconto is subtracted from total, and then DescontoMO is also subtracted from total, which overwrites the first result. When both discounts are non-zero, only DescontoMO is applied. The fix is to subtract DescontoMO from valorFinal so the discounts accumulate. The comment above says each discount comes off the original total, so I'll reword it to describe a running total. When only one discount is non-zero, the result stays the same as before.

Tests should cover the following:
- Desconto and DescontoMO both non-zero yield total minus both.
- Each discount alone yields the same value as today.
- The later two-decimal rounding still applies.

For the send path, responses with empty content, content that deserializes to null, and a wrapped object lacking SalvarDadosDocumentoInformacaoResult should leave processing without an exception and without calling either update.